The headless start scene that tests and the host program build does not wire up analytics. A simulated run reaches the first screen, but nothing is archived, flushed or sent to the analytics server. That leaves the start-of-game events, such as the game services login attempt and the daily player counts, untested. A run should send them the way a real device would, and keep them archived while offline.

Today StartScene.Build sets up the Startup, its scene loader and the test game services platform. It never gives Startup an analytics component or a GA system tracker prefab, and the splash carries no daily stat counter, so no analytics code runs in the simulation. I'll add an AnalyticsInitializer on the root and assign it to startup.OGAnalytics. Its _appConfiguration is a private serialized field that Unity normally fills from the scene, so I set it by reflection. The other choice is to make the field public or add a setter only for tests, and I'd rather leave the production type alone. The configuration gets a game id and a flush interval. I also give startup.GASystemTrackerPrefab an Engine.Prefab holding a GA_SystemTracker, and put DailyPlayerStatCounts on the splash object beside its Animation.

The flush interval becomes a public constant, so callers can wait exactly one flush: the host program after the first screen, and tests with RunFor. Because AnalyticsManager is a singleton, tests have to clear its _instance between runs. EventArchiver also fixes its folder once, so tests have to clean that folder up. Tests should pin down that a flush sends the login event with game id 1 and the install id, that the archives are then deleted, and that archives stay on disk, unreadable, while the network is unreachable or the server is down, and go out on the next run.